Two checks misbehave. First, 查是否_依證 can run with a stale EVar.selQuery left over from an earlier call. Only the default table case clears it, so a case that never sets it reuses whatever query was there. Second, the initial-setup verification builds SQL where only the first OR operand is a real existence test, so the check is malformed. Both should give correct, independent results.

In 查是否_依證, EVar.selQuery is shared state, and only the default branch of the switch on eTableName resets it, to an empty string. Any case that assigns EVar.sTableName but not selQuery then inherits the query from a previous call and runs against the wrong table. I'll clear selQuery once, before the switch. The assignment in the default branch then becomes redundant but harmless, and the comment claiming only the default branch clears it is no longer true, so it goes. Each case still needs a look to confirm it assigns what it relies on.

The setup-check method concatenates " EXISTS (...) OR (SELECT NumberID ...) OR (SELECT PersonID ...)". The second and third operands are bare scalar subqueries, not boolean tests, and that probably fails or gets coerced oddly. Wrapping each in EXISTS keeps the intended meaning: does any of the three tables have a row with an ID greater than 0? A test should run 查是否_依證 for a case right after a different one and check that no old query is reused. It should also run the setup check on an empty database and on one with rows only in AutoNumber or only in UserLevel.